The account-degree values are named inconsistently across the code base. The template export speaks of MAIN, LEVEL1 and LEVEL2, other modules use yet other names, and none of these say what a degree actually means: a double-entry main account, an internal account, or an open-item account. The same goes for the debit-only split side. I want the export code to use the project's single agreed set of degree and subtotal-condition names, with comments to match, so readers stop translating between vocabularies. Which accounts and rules get exported must not change.

The template export filters everything through the account degree. IsUserManaged accepts MAIN and LEVEL1 and refuses LEVEL2, with an explicit early return for LEVEL2 that the fallthrough would cover anyway. The loops over account classes skip deleted accounts and LEVEL2 accounts in every export variant. Rules are skipped unless both partner accounts pass IsUserManaged. GetPercentBook and GetSplit read from IMainAccount only when the degree is MAIN. GetSplitSide falls back to SubtotalCondition.DEBIT when the account is not an IMainAccount.

The problem is the names, not the logic. The other modules that touch degrees are moving to one set of names: Double for the top main degree, Internal for the secondary one, OpenItem for the open-item class, Undefined for the unset value. SubtotalCondition uses DebitOnly and Normal in the same way. Once the enum carries only those members, this file no longer compiles with MAIN, LEVEL1, LEVEL2 and DEBIT. The mapping I use is MAIN to Double, LEVEL1 to Internal, LEVEL2 to OpenItem, and DEBIT to DebitOnly. It follows the semantics the comments already describe: main accounts carry the booking percentage, and "level 2" accounts are the ones never exported, which are the open items.

I rename one for one and keep every condition the same. I could fold IsUserManaged into a single membership check or drop the redundant OpenItem branch. That would mix a refactor into a rename, though, and make the change harder to check. The cast to IMainAccount in GetPercentBook and GetSplit stays as it is. The doc comment already warns that it throws InvalidCastException if a Double-degree account does not implement IMainAccount, and the rename does not change that. The comments get rewritten so they name Double, Internal and OpenItem, including the note on the rule element that requires both partners to be Double or Internal.

One consequence goes beyond the source. The type element writes the degree as the lower-case enum name, so an exported template that used to say "main" will now say "double", and the other degree strings change too. Anything that reads these templates back, such as the import side or stored templates, probably parses that string. It still needs a look to see whether it maps old names, new names or both, so that existing template files keep loading. The same question applies if the split side is written by name, because the DebitOnly fallback would then appear in the output.

Beyond this file, the enum definitions and every other user of AccountDegree and SubtotalCondition have to move together. That includes the create and delete commands for accounts and account classes, the account-type forms, and resource strings that might show degree names. Any leftover old member name fails the build, which makes the sweep easy to finish. Comparisons against serialized or persisted degree values need checking by hand.

A test should export a template containing accounts of each degree and assert the following. Open-item and deleted accounts are absent. A rule is dropped when either partner is an open-item account and kept when both are Double or Internal. Double accounts carry their PercentBook and Split values and others write zero and false. A non-main account's split side comes out as DebitOnly. The test should also pin the exact degree strings in the XML, so the format change is deliberate and the importer is checked against it.